When a credential renewal replaces the Kinesis client, the old client is disposed right away. Another send that is still using that client can then fail partway through. A renewal must not break a send already in flight, and old clients must still be cleaned up eventually.

Today the renewal path runs under _lockObj. When _client is non-null and hasChanged is true, it disposes _client and sets it to null, so the next send builds a fresh client. Other sends can still hold a reference to the old AmazonKinesisClient taken before the renewal, and disposing it underneath them can make those in-flight calls throw. I could try reference counting or waiting for pending sends, but that takes tracking the send code paths closely. It is simpler to stop disposing at replacement time: keep the retired client in a list and dispose the whole list in Dispose, after _releaseCts is cancelled, next to _client.

The cost is that retired clients live until this object goes away. That is probably fine, since renewals should be rare, but I should check how often hasChanged can be true. The list is only touched inside the lock and in Dispose. A test should start a send, renew the credential mid-flight, and check that the send completes. It should also check that Dispose releases every retired client.